In the animation update, once the current time passes the clip's duration, the code that picks between the wrapped time and the clamped end time breaks on 64-bit builds. Looping and non-looping clips should both keep producing valid times on 64-bit.

While currentTime exceeds duration, the loop computes the wrapped value into thisFloat. It then makes a branch-free pick between the addresses of thisFloat and duration, each cast to int and scaled by looping or 1-looping. The surviving address is probably summed and read back as a float afterwards. On a 64-bit process, casting a pointer to a 32-bit int drops the upper half of the address, so the rebuilt pointer is wrong. The clip then reads garbage time or faults.

The smallest fix is to hold both products as nint, which is pointer-sized on both 32-bit and 64-bit. I still need to check that the recombination and dereference after these lines also use nint instead of narrowing back to int. The file also needs the BELRAVEL.Graphics.OctTree namespace, probably for the new culling tree types. A test should run a looping clip and a non-looping clip past their duration in a 64-bit process. The looping clip should wrap to currentTime minus duration, and the non-looping clip should clamp to duration.